When I step a digit down in the current/voltage editing popup and the step would go below the allowed minimum, the digit can end up negative. The popup then shows a broken value and Set sends the wrong number to the driver. In that case the digit should fall back to its own minimum, so that, for example, 930 mA on output 7 becomes 900 and the driver receives 900.

In each per-digit branch (thousands, hundreds, tens, units), the else path computes calc as (value.MinValue - 1) + ((value.Value - 1) * place - MinValue). Place is 1000, 100, 10 or 1 depending on the branch. That path is probably reached when a plain decrement would go below the view model's MinValue. The guard keeps calc only when it is at most 9 and otherwise uses the digit's MinValue. The comment even admits the result can be negative. Nothing ever catches a negative calc, so the digit becomes negative. The upper bound is the wrong side to check here: this path is a down step, and the overflow that can happen is below zero.

I'll flip the check in all four branches to calc >= 0, with a negative result replaced by value.MinValue, and reword the comment to match. A sibling view model has the same four branches and needs the identical change. It probably also needs a look for whether calc can ever exceed 9 on this path. The test should start the driver at 930 mA on output 7 and step the tens digit down. The display should read "0900", and after confirming, the driver log should show data=0384 (900) for pid 0x8170.